In CadesEsxLongSigner, the configured digest is copied into a local named chainHash. The name suggests a digest used for hashing the certificate chain, but it only feeds the algorithm identifier for the complete-refs attributes. Remove this misleading indirection so readers don't assume a separate chain-hash setting exists.

Right now the signer reads _options.DigestAlgorithm into a local called chainHash. Its only visible use is passing it to DigestOidFor to build refsHashAlgorithm, the AlgorithmIdentifier for the reference attributes. The name implies a separate hash for the certificate chain, which is misleading when reading the refs code. The existing comment says DigestOidFor throws NotSupportedException for non-SHA-2 digests before any attribute is added.

I'll drop the local and pass _options.DigestAlgorithm straight into DigestOidFor. Renaming it to something like refsDigest would also work, but the value is used once, so inlining is simpler. I should search the rest of the method for any remaining chainHash reference, since removing the declaration would break the build if one exists. Behaviour stays the same: the same option value reaches DigestOidFor and is evaluated at the same point, before any attribute is added. Existing tests should still pass.